When I add amenity norm lines for a room in the amenities norm tree form, the list view afterwards shows the new lines repeated, once per line entered. Entering two quantities for an item gives many more rows than expected. Each saved line should appear exactly once so staff can trust what the room's norms are.

In frmTreeDinhMucAmenities, both places that collect new lines through DMUC_CHDoTieuHaoPhong_Ctrl.InputData then check that mCol is non-empty and loop For Each mObj In mCol. On every pass they call ShowToListView(mCol, lvListview, False). That call takes the whole collection, and mObj is never used inside the loop. So the full set is pushed into the list view once for every item in it. With n new lines that probably means n×n rows instead of n. The saved data is probably fine. Only the display is inflated.

The fix is to drop the loop in both spots and call ShowToListView once with mCol. The alternative would be to change ShowToListView to take a single object, but that would touch the shared controller and its other callers. The empty-collection guard stays as it is. A test should open the form for a room and enter two quantities for one item. It should then assert the list view count, which includes whatever the node already shows, and check that the table holds exactly those two quantities for that room and item, in entry order.